The add-chips handler in LobbyManager deserializes the private data into an unqualified SC_SUBS_ADD_CHIPS. The table-game code now takes the Texas poker protocol's version of that message. The handler must use that same type so the deserialized add-chips event reaches the game's handler and builds cleanly.

Right now the handler parses the game message, runs JsonUtility.FromJson on body.privatedata into a bare SC_SUBS_ADD_CHIPS, and wraps the result in a Game5_EventArgs_GameMsg with iCmd 14. On the receiving side, RootForIxlaRio.ProcessAddChips now takes TexaspokerProto.SC_SUBS_ADD_CHIPS. The bare name either refers to a different type or becomes ambiguous, so the producer and the consumer disagree. I qualify both the declaration and the FromJson generic argument with TexaspokerProto. Qualifying inline is enough and does not require a using directive. A using directive could make other unqualified proto names in this partial class ambiguous and stop them from compiling.

The other file is also moving to its own names: chatType.CHAT_TYPE_EMOTION, and UIPointUserBar.TYPE_OPEN_* in place of the enum casts. In that file the old UserBarMode_CHECK case now opens TYPE_OPEN_BET, which I still need to confirm is intended. I also need to confirm that the TexaspokerProto type keeps field names such as iCharId, because JsonUtility matches by field name. A test should feed sample privatedata through this handler and check that iCharId and the chip amount reach ProcessAddChips intact.